When a loan payment is recorded, the gathering detail row always gets the item name "公积金贷款", whatever loan it is. A commercial loan therefore shows up as a housing-fund loan. The stored item name should be the real name of the loan being paid, so that records and reports are correct.

In the loan-gathering handler, njLayout.itemsName is first set from this.sitemName and then overwritten with the literal "公积金贷款" just before the row is inserted. So every houseGatheringDetail row of type "05" ends up labelled as a housing-fund loan, and a commercial loan is mislabelled. I'll drop the hardcoded overwrite. Then I'll fill sitemName from vi_houseLoans by matching businessNo and itemNo, because sitemName may not be filled reliably at that point. Taking the name from the loan view keeps it in line with the loan item actually chosen. Hardcoding a second branch per loan type would only move the bug somewhere else. The lookup uses ToList()[0], so a missing loan row would throw. That probably can't happen here, but it needs a look.

The page test already reads back the inserted detail row. I'll have it select itemsName instead of Note and assert that, for a commercial loan, it equals "商业贷款". The existing checks on acceptMoney and acceptType stay as they are.